The dynamic request base class keeps the application name, namespace, model name, data format and transaction id, but gives no way to read them. Subclasses building dynamic SQL and cursor requests need these values, and the constructor already expects to set the format.

Today the base constructor stores the three names it receives and calls SetDataFormat with Json, but the class offers no accessors over its fields. Subclasses such as DynamicSqlRequest, DynamicCommand and DynamicDeclareCommand need to read the names and format to expose their own request details. So I add plain getters, a data format getter and setter, and a read-write TransactionId. The field names are misleading: version holds the namespace and requestId holds the model name. Renaming them would ripple into code I have not checked, so I keep the names and note the real meaning in a doc comment on GetNamespace.

GetModuleOrModelName and GetMethodName both return requestId. GetTypeName returns the runtime type name. DynamicCommand hides GetModuleOrModelName with new, so a call through a base reference still returns requestId, and that is probably worth checking.

A test should build a subclass from three distinct strings and check that each getter returns the right one. It should also check that the format starts as Json, that SetDataFormat changes it, and that TransactionId keeps the value set.